Clicking an output's check box in the dialog's output grids does not reliably switch the output. The hardware should switch on the first click and off on the next, and the tick in the row should match the state that was sent.

Today ToggleOutput reads the box's EditedFormattedValue and sends that state to the worker through SetOutputState. The handler runs on a cell click, so whether the edited value already reflects the click depends on the grid's edit timing. The state sent to the worker can lag a click behind or match the old tick, so nothing changes on the board. The user then sees a box that does not match the hardware. Instead of relying on the edit machinery, I read the cell's stored Value, negate it, write it back to the cell, and send that same value. Now the tick and the output always move together. An unset Value converts to false, so the first click turns the output on. This still needs a look: could the grid's own check-box commit also flip the cell and double-toggle it? The test should click the first glare output row's box twice by calling the grid's mouse handlers. The first click should report output 0 on, and the second should clear it.